Animation events that call SkillEvent, BossEvent, BossPartEvent and BossEventBaseOnPart on a character currently do nothing, because their bodies are empty. Skills and boss attacks keyed to animations therefore never fire. These callbacks should parse the event parameter string and run the named skill event. A boss part event should reach only the boss's living parts. Bad parameters should be logged rather than crash.

Today CharActionCallBacks receives SkillEvent, BossEvent, BossPartEvent and BossEventBaseOnPart from animation clips, and none of them does anything. The parsing and dispatch already exist in SkillEventsAct, which has EventParamsAnalysis and ExecuteEvent. So SkillEvent can parse the string and, if parsing returns null, log it and return. Otherwise it calls ExecuteEvent with no explicit target list, passing gameObject as the owner and this. BossEvent has nothing boss-specific to do, so it just forwards to SkillEvent. BossEventBaseOnPart forwards to SkillEventBaseOnArea, since the area already lands under the part named by its parent node. I would rather reuse those paths than duplicate the logic.

BossPartEvent is the one that needs real work. It should gather every CharPartCtr under the boss and skip any part whose IsDead is set. The remaining part GameObjects go to ExecuteEvent as the target list, so destroyed parts never act. One edge case is a boss with all parts dead, which yields an empty list. I still need to check how ExecuteEvent treats an empty list versus null. Using GetComponentsInChildren means nested parts are included. The file needs System.Collections.Generic for the List. Tests should pin down three things: a malformed string only logs, a SkillEvent on a character triggers its event, and a BossPartEvent leaves dead parts out of the targets.